The object list panel assumes each row's position matches the object's position in the page's object collection. When the page holds objects that are not shown as rows, such as comments, selecting a row or deleting an object makes the wrong object current. The selected or remaining last row should always map to its own object.

Today lvList_SelectedIndexChanged sets Pool.CurObj to editPage.Objs at the selected row's index. After a delete, lblDelete_LinkClicked uses editPage.Objs at lvList.Items.Count - 1. Both depend on rows and Objs staying in the same order with nothing in between. The list holds only Gdi objects, though. One non-Gdi object at the front of Objs shifts every lookup by one, so the wrong object becomes current. It can also point one before the real last drawable object.

I plan to look each object up by the row's ID, which is its first column and so its Text, using editPage.GetObj. It still needs a check that GetObj matches on that ID. I'm not filtering Objs down to Gdi objects and indexing into that, because that would still tie us to ordering. The test should put a comment object at position 0. It should then check that selecting row 1 gives objs[2], and that after a delete the current object is objs.Last().